Extracting a zip archive fails when a file entry sits inside a folder that has no directory entry of its own in the archive. The target folder does not exist yet, so writing the file throws. Such archives are common, and extraction should create the missing folders and succeed.

Right now the file branch of the extraction loop calls File.Create directly on GetEntryPath(destinyFile, zipEntryFile.Name). The comment there assumes the parent folder was already made by an earlier directory entry. Many zip tools leave directory entries out, or put them after the files, and then File.Create throws because the folder is missing. I plan to compute the entry path once, call Directory.CreateDirectory on Path.GetDirectoryName of that path, and then open the stream.

CreateDirectory does nothing if the folder exists and builds every missing level, so archives that do list directory entries behave as before. The directory-entry branch can probably stay, since it still handles empty folders. Path.GetDirectoryName could return null or empty for a bare root path, and that still needs a look. It probably won't happen here, because GetEntryPath joins the entry name onto a destination folder. A test should extract an archive whose nested files have no directory entries and check that the files are written with the right contents.